If Ctrl is pressed while the output text has focus and then let go in another control, such as while Ctrl-clicking the tree, choosing Fit to Width afterwards does not stay in that mode. It drops back to normal zoom. Fit to Width (and probably Fit to Page) should keep its mode after that sequence too.

TextControlResized handles textControl1.Zoomed. It mirrors the new zoom into the controls only when _ctrlDown is True, because that flag is taken to mean the user is zooming with Ctrl and the wheel. When PageFit is not Normal in that branch, the mode falls back. _ctrlDown is probably set and cleared by textControl1's own key handlers. If Ctrl is released over the tree, textControl1 never gets the key-up, so the flag stays True. The zoom that Fit to Width applies then passes for a Ctrl zoom and knocks the mode back to normal.

I could try to clear _ctrlDown on focus loss or in every other control's key-up, but there are many ways to lose the key-up. A simpler guard is to also check Control.ModifierKeys for Keys.Control at the moment of the zoom. The stale flag then does nothing, and a real Ctrl+wheel still passes both checks. A test should send textControl1 a Ctrl key-down with no key-up, call SetPageFitState with FitToWidth, and assert that PageFit is still FitToWidth.